Test method names in this file carry job codes such as A10_ and A11_. The codes mean nothing to someone reading test output. Anyone without the old job list has to decode them. Names should describe the behaviour each test checks on its own, matching the other test files.

Right now the tests in this file are [Fact] methods whose names start with a job code: A10_ on the first three and A11_ on the copy-older-numbers one. The rest of each name already says what the test checks, for example LoadFilterEditAndSaveStackNumbers or OpensOnlyWithItemsAndBlocks. The prefix adds nothing except a link to a numbering scheme. The sibling test files and the sample program are dropping the same kind of codes (A1_, B1_ to B9_), so this file should follow.

I'll strip the prefix and keep each remaining name as it is. Nothing here collides once the prefix is gone. Elsewhere, two tests needed words added when their codes were removed, so I'll check each name still reads clearly without its code. Only method names change, not test bodies, so behaviour is unchanged. Anything that filters tests by the old prefix would probably need updating, and that still needs a look.